The test helpers for the session tests carry clutter. The string-definition helper has a special branch only so one test can pass a null string, and the dialog lookup in the timer callback uses a hand-rolled loop. I want these helpers simpler and clearer, with the tests behaving exactly as they do now.

Right now `DefineString` checks for a null `text` and forwards null straight to `SessionImpl.DefineString`. Otherwise it pins the ASCII bytes of the text plus a terminator and passes the pointer. Only one test uses the null branch: it defines string 12 as null, then expects the default "Fingerprint Capture" title. Moving that one call site to call `SessionImpl.DefineString(12, null)` directly lets the helper drop the branch. The helper is then left for real strings only. After that, a null argument to the helper would not fail inside `GetBytes(text + "\0")`, because concatenating null treats it as an empty string, so it would quietly define an empty string. That seems acceptable since no caller should pass one, but I should check the other call sites.

In the timer tick, the loop over `Application.OpenForms` keeps the first `SessionCaptureDialog` it finds through `??`. `OfType<SessionCaptureDialog>().FirstOrDefault()` does the same thing in a single expression, which needs `System.Linq`. The null check that follows stays the same. No new test is needed. The existing title assertion after the null definition must keep passing.